The wrapper for the rogue-shooting debuff whose native type is GameLevel.RogueShooting.Shooting_舞影重重 is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge10. That name says nothing about which debuff it is, and the trailing number does not point back to the native type, so anyone writing code against it has to trace it by hand. Sibling debuffs have the same problem. The class should be reachable as Shooting_舞影重重, matching the native type name, so code that uses, patches or constructs this debuff reads clearly and lines up with the game's own naming. Its behaviour should not change.

Today the class is declared as BaseDebuffPublicInPoTrBuStDegeOnInge10, deriving from BaseDebuff. The attribute above it already records the native name GameLevel.RogueShooting.Shooting_舞影重重. Its static constructor finds the native class by assembly "Assembly-CSharp.dll", namespace "GameLevel.RogueShooting" and name "Shooting_舞影重重", and stores the result in Il2CppClassPointerStore keyed on the wrapper type. It then runs il2cpp_runtime_class_init and binds five method pointers by token, 100682996 through 100683000. The parameterless constructor allocates with il2cpp_object_new against that stored pointer. The IntPtr constructor only wraps an existing object. The nested __c__DisplayClass6_0 resolves itself through the outer class's stored pointer.

The problem is the name. It is unclear, and the numeric suffix only tells this debuff apart from the others. The siblings I'm touching carry 4, 5 and 15, so the number gives a reader nothing to connect it to the debuff. The native name is already a valid C# identifier, since non-ASCII letters are allowed. So I want the wrapper's C# name to be the native name.

I could add a derived class or some other alias with the readable name and keep the old one. That fails here. Il2CppClassPointerStore is keyed by generic type argument, and only the original type's static constructor fills its slot. A derived alias would have its own empty slot, so its il2cpp_object_new call would allocate against an unset class pointer. A using alias doesn't cross assembly boundaries either. Renaming the type outright keeps a single pointer-store slot and a single static constructor, which is the cleaner option.

The rename has to be complete inside the file. Every Il2CppClassPointerStore<...> argument must follow the new name: the assignment, the class_init call, each of the five token lookups, the object_new in the public constructor, and the GetIl2CppNestedType call in the display class. If any one of them kept the old type, it would read a slot that nothing fills, and for the nested type that means resolving "<>c__DisplayClass6_0" against a null outer class. The static constructor and both instance constructors must be renamed with the class or the file won't compile. The native name string, the attribute and the tokens stay exactly as they are, because they describe the game's type, not the wrapper.

The class is partial, so any other declarations of it need the same rename. Otherwise they silently become a separate class. The siblings Shooting_领袖危机, Shooting_人才引进, Shooting_飞来横祸 and the rest get the same treatment, so the whole group stays consistent. Callers, typeof uses and patch targets that name the old identifiers will break and need a look across the project. I also need to confirm that no other type named Shooting_舞影重重 already exists in Il2CppGameLevel.RogueShooting.

A test, which probably has to run with the game loaded, should check three things. Constructing Shooting_舞影重重 through the parameterless constructor should yield a non-zero Il2CppClassPointerStore<Shooting_舞影重重>.NativeClassPtr that matches the class found by GetIl2CppClass for the native name. The nested display class pointer should resolve to a non-zero value. Point and Description should still return through the bound method pointers. It should also confirm that the old name no longer compiles anywhere, so no stale reference survives.